The class that holds the key, IV and salt for re-encoding stored property values during workflow model migration has an unclear name, AD3. Readers cannot tell what it is for. It should get a descriptive name, and migration behaviour must not change.

Right now the migration step takes a property value stored as Base64 and decodes it. It passes the result to Security.Decrypt with AD3.Key, then runs it through Security.EncryptNew with AD3.IV and AD3.Salt, and stores the output as Base64 again. Any exception goes to the existing catch branch. The logic is fine. The problem is only the name AD3, which says nothing about what the values belong to. I want the holder renamed to something that states its purpose, the client ID keys, so this code explains itself.

I'm doing a real rename of the type instead of adding an alias or a wrapper next to it. Two names for the same values would only make the confusion worse. Every other reference to AD3 across the project probably needs the same update, so I'll search for all usages. Nothing here should change at runtime: same Key, IV and Salt, same order of calls, same catch path. A test should pin that down. A value encrypted under the old scheme should migrate to exactly the same Base64 output as before the rename, and a value that fails to decode should still end up in the catch branch.